Two archive functions need to be shown to work end to end. When a user changes a salary amount in Modifica Stipendi and saves, the new amount must be written to Stipendi.mdb and appear in Tabelle Stipendi. When the user opens Ripristina Archivi, the file list must include backups that the export wrote with an uppercase ".XLS" extension, so they can be restored. A failure in either one means lost edits or a backup that cannot be restored, so both should be covered by automated checks that leave the data and the folder as they found them.

In Modifica Stipendi the grid GrdVariaImporti shows rows from the first table, and CmdSalva is supposed to save them. Seeing the value in the grid after saving proves nothing. I have to read it back from the database through CnStipendi, and then confirm that FrmArchiviStipendi, which builds its own table in GrdImporti, shows the new figure in column "20". I'm targeting the first row: Anno 0, Livello 20, DataInizio 1980-01-01, with an expected Importo of 4760000. I change it to 4800000. For the read-back I create an adapter of the same runtime type as DaPercentualePensioneContributivo, so the test doesn't hard-code a provider class.

This test writes to the real archive, so cleanup matters. The assertions after the save go inside a Try, and the Finally puts 4760000 back into the grid cell and clicks CmdSalva again. That way a failed assertion still leaves the baseline other tests rely on. The Archivi window is closed once its check is done.

Ripristina Archivi is harder because the menu opens a modal dialog, and PerformClick on MnuRipristinaArchivi won't return until the dialog closes. I'll use a WinForms Timer ticking every 50 ms. On each tick it walks Application.OpenForms, collects the item texts from any ListView it finds, and sets DialogResult to Cancel on every form except MdiFrmBase. This assumes the restore dialog is a form with a ListView. That is probably true, but I should check it against the dialog before relying on it. The Timer is disposed in Finally so it can't fire into later tests.

The test fixture is an empty file named RIPRISTINO.XLS in Application.StartupPath, which matches the spelling the export uses. The assertion checks that this exact name was listed. If the listing filters extensions case-sensitively, it will drop this file, and that is exactly the bug this test should catch. The file is deleted in Finally even if the dialog fails. Both tests call Programma.Avvia first so the connection and the MDI form are ready.